The session statistics that the game tracks (enemies killed, player deaths, damage dealt and taken, alloy and biomass collected, quest start time) sit in fields with loose, inconsistent names like "Deaths", "DamageReceived" or "StartTime". These do not say that the values are session totals, that the damage is damage to the ship, or that the time is when the quest started. The session tracker should use clear names that describe what each value means, consistent with how the rest of the code talks about these statistics. Counting, syncing between players and joining mid-session must all behave exactly as before.

The tracker is a singleton that holds a `_statistics` object and updates it through static hooks. `OnEnemyKilled`, `OnPlayerDeath`, `OnDamageInflicted`, `OnShipDamageTaken`, `OnAlloyCollected` and `OnBiomassCollected` each add to one field. When the session starts, the tracker writes the start tick count into the room property "GameSessionTracker_StartTime" and stamps `StartTime` with `DateTime.Now`. `SendData` pushes the values to the other clients through the `DistributeData` RPC, and the receivers overwrite their copies with them.

The field names and the names used everywhere around them have drifted apart. `DistributeData` already takes parameters called `playerDeaths`, `damageInflicted`, `damageReceived`, `alloysCollected` and `questStartTimeInBinary`, and the hook is called `OnShipDamageTaken`. The fields behind them are still `Deaths`, `DamageDealt`, `DamageReceived`, `AlloyCollected` and `StartTime`. I want the fields to say what they hold: `TotalEnemiesKilled`, `PlayerDeaths`, `TotalDamageInflicted`, `TotalShipDamageTaken`, `TotalAlloysCollected`, `TotalBiomassCollected` and `QuestStartTime`. The rename happens on the statistics type itself. This file only needs to follow it, and other readers of those fields probably exist, such as end-of-session UI or save code. I still need to search the project for each old name so nothing stays pointed at it.

This has to stay a pure rename. I could also tidy the surrounding code, for example change the RPC to send the whole statistics object, or rename the "GameSessionTracker_StartTime" room property key to match. I'm not doing either. The room property key is a string that other clients read, so renaming it would break players on a different build. The RPC sends values by position, so the names on the fields don't change what goes over the wire. Because nothing is sent differently, clients on the old and new builds still agree, and the matchmaking version used for hot-join does not need to change for this.

The point most likely to go wrong is the argument order in `SendData`. It must still match the `DistributeData` signature: enemies, deaths, damage inflicted, damage received, alloys, biomass, then the start time as ticks. `TotalShipDamageTaken` has to go into the `damageReceived` slot, and I won't reorder anything while renaming. The start time is still sent as `QuestStartTime.Ticks` and rebuilt with `new DateTime(ticks)`, and the comment saying ticks are used, not `ToBinary`, stays true. The damage hooks still truncate the float to int before adding, as the `OnDamageInflicted` doc comment says, so 0.9 damage still adds nothing. I'm keeping that behavior and not folding a rounding change into this work. The alloy and biomass hooks keep their redundant int casts, which are harmless.

The field types should come through the rename unchanged. Damage is passed as `long` in the RPC, so the renamed damage fields need to stay `long`-compatible for the sends and assignments to compile. I'll confirm that on the statistics type rather than assume it.

A test should pin down the round trip. Set distinct values in every statistic, run them through `SendData` and `DistributeData` (or call `DistributeData` directly with those values), and check that each value lands in the field with the matching meaning. Also check that `QuestStartTime` comes back equal to the original tick count. A second check should feed each static hook a known amount, including a fractional damage value like 0.9, and confirm the totals grow as before.